Under Mono, the test helper that reads event log entries for a source sometimes fails with a NullReferenceException. This happens when an entry is still being written to the file-backed log at the moment it is read. Tests that check redirected events should read the log reliably instead of failing at random.

Right now the helper opens a System.Diagnostics.EventLog for logName, casts Entries to EventLogEntry, filters by Source == source and returns the list, with no tolerance for failure. Mono backs the event log with files. If the code under test is still writing an entry, enumerating it can throw a NullReferenceException. That makes any test that writes and then immediately reads flaky.

I'll wrap the read in a loop that catches NullReferenceException only while the attempt count is below 20, sleeping 100 ms between tries. The log object is reopened on every attempt so no half-read state carries over. The exception filter means a persistent failure still surfaces on the last attempt instead of looping forever. I'm catching only this one exception type so that unrelated errors aren't masked. I also need to confirm the file already imports System.Threading for Thread.Sleep. A useful test is one that writes and immediately reads entries, checking that the count comes back stable.